The score, highscore and "your score" screens are full of redundant casts when they centre text, such as `(int)(Game1.ViewportWidth / 2)`. An unneeded `(float)` on `Actor.GravityAccel` in the trajectory code has the same problem. The casts clutter the drawing code and suggest the types are different from what they are. The calls should read plainly, with no change to where text is drawn or how the trajectory is computed, so the code is easier to read and to keep up.

Each centred heading is drawn with `TextureFont.WriteTextCentered`, and its x coordinate is written as `(int)(Game1.ViewportWidth / 2)`. That covers the score title, the formatted `TXT_YourScore` line, `m_ScoreText` and the `TXT_Highscores` title. The outer cast only does something if `ViewportWidth` is not an int. Nothing shown here gives its type, but it is probably already one. In that case the division is integer division and already truncates, so `Game1.ViewportWidth / 2` gives the same value and removing the cast changes no pixel. The same reasoning applies in the other file, where `Actor.GravityAccel` is wrapped in `(float)` inside `new Vector2(0.0f, ...)`. It is probably already a float, so the cast adds nothing.

I am removing the casts rather than adding a shared helper for the screen centre, because that would be a bigger change than this cleanup needs. The edge case to check is the type of `ViewportWidth`. If it were a float or double, dropping the cast could pick a different `WriteTextCentered` overload or fail to build, so I need to confirm its declaration, and the same for `GravityAccel`. A good check is that the project builds and the headings land at the same x positions, the score lines at y 110 and 300 among them. The drawn trajectory should also match its current shape.